Two things about books need fixing and pinning down. First, a book's filter SQL cannot be combined cleanly with other conditions. Every filter term comes back with a leading " AND ", so any caller that uses the result on its own, or joins it differently, builds broken SQL. Asking a hierarchical book for its sub-books while a filter is set must still give all its sub-books. Second, the DECOS-named manual workflow key and cache table still appear in code and should use the Dorneno names. Profile-driven validation and defaulting on documents also needs test coverage.

Right now GetFilterSQL builds its result by appending each part as " AND (...)": the filter terms, the global filter, the character filter and m_sFilterSql. It returns that string as it stands. Callers that glue it straight after an existing WHERE clause work by accident, as the items-of-table query does with ITEMREL. Any caller that wants the conditions as a standalone predicate gets a dangling leading AND. I want the method to return the bracketed conditions joined by AND, with no leading AND, and an empty string when there is no filter. Each caller then decides how to attach it. The items-of-table query should add " AND " only when the filter text is non-empty. The XML doc comment has to say the same thing.

Changing the contract means every caller of GetFilterSQL needs a look. Any caller that still concatenates the result directly will now produce "...)(cond)" with no AND between them. The hierarchical sub-book lookup is the case I care about most. Keeping the leading AND and stripping it where needed would spread the same string surgery across callers, so I'd rather fix the source once.

While I'm in these files I'll also rename the leftover DECOS identifiers. The ML_BEHEERMENU cache delete should hit DORNENOCACHE. The manual workflow comparisons should use DORNENOMANUALWORKFLOW, and so should the DORNENOMANUALWORKFLOW_NAME string. LinkManualWFandChapters currently matches any WORKFLOW key LIKE '%MANUALWORKFLOW'. It should look up the exact key DORNENOMANUALWORKFLOW, because that is the key the item class compares against. A suffix match could pick a workflow the item class would never recognise.

For tests, I'll add two. The first sets up a profile RULES with four fields on a book through ITEMPROFILE_KEY2: TEXT2 is mandatory, TEXT3 gets the macro default %USERNAME%, NUM2 gets the macro default =NUM1*2, and TEXT4 gets the plain default "New". A new document must fail validation with "Reference must be filled in", and after loading it must hold the user name and "New". Once TEXT2 and NUM1 = 21 are set, validation must return empty and NUM2 must be 42. The second test builds a book flagged Hierarchical | ViewBookAsHierarchy with sub-books North and South. North's HierarchicalRootBookKey must be the book's key. With a filter "N*" on TEXT1, GetHierarchicalBookKeys must still contain both quoted keys, which checks that the filter SQL rework doesn't break or narrow that list.